After the login routine runs, only the business-side user info is populated. The shared UI loader has no current user and no menu data, so screens and components that read the signed-in user or the menu tree from the loader get nothing, or stale values. We also keep no record of when the session began. The login step should leave the UI framework with the logged-in user's identity and organisation details, plus the set of enabled menus. It should also record the login time taken from the database clock, so every consumer sees the same consistent session state.

Right now the login method queries user, employee, department, dealer, parent dealer and company data by USER_NAME. It wraps the resulting DataTable under LOGIN_INFO in a dictionary and passes that to UserBusiInfo.SetLoginUerInfo. Nothing else gets initialised. The framework's WinUILoader singleton keeps its UserInfo and AllMenuTable untouched, so anything that depends on them, such as menu building or purview checks, probably fails or shows empty. We also never capture a login timestamp.

For the timestamp I'll add SYSDATE AS LOGIN_TIME to the existing login query rather than use DateTime.Now on the client. That way the time comes from the database clock, in the same round trip, and matches whatever the server would record. I'll expose it both as a column in LOGIN_INFO and as a separate LOGIN_TIME entry in the info dictionary, taken from the first row. Then I'll query T_EAP_SYS_MENU for enabled menus (IS_ENABLE = '1') with the columns the menu tree likely needs: id, name, parent, order and type. I'll build a framework User from the first login row, mapping USER_ID, USER_NAME, DLR_CODE and the three PARENT_DLR_* columns, and assign the menu table both as MenuPurview and as AllMenuTable. Giving every user the full enabled menu set as purview is a simplification. The other option is a per-user permission join, but I don't have that mapping to hand, so I'll keep it simple here. This needs the VELTALIX ParaEntity and SysBasic namespaces.

Edge cases: every new access uses login.Rows[0]. If the user name matches no row, this now throws where it previously just stored an empty table. That is worth checking against the callers, which may already guarantee that the user exists. PARENT_DLR_* come from a LEFT JOIN, so they can be DBNull. ToString on DBNull gives an empty string, which is acceptable. The menu query takes an empty parameter dictionary, so QueryDataByVairable has to accept that.

A test should log in a known user and assert several things. WinUILoader.Instance.UserInfo should carry the matching user and parent-dealer fields. AllMenuTable and MenuPurview should be the same table, containing only enabled menus. The info dictionary's LOGIN_TIME should equal the LOGIN_TIME column of the first row.